The rule engine's enums use the prefix "NorlaRia", as in NorlaRiaActionType, NorlaRiaConditionType, NorlaRiaOperatorType, NorlaRiaProcessingMode and NorlaRiaType. The prefix is unclear and does not match the rule classes. The enums should carry plain Rule-prefixed names so the code reads consistently and is easier to find.

RuleActionImpl works out its action type from its own class name. It strips the "RuleAction" prefix from GetType().Name and runs Enum.Parse against NorlaRiaActionType. It then exposes a new ActionType property that casts the int stored in the base class to and from that enum. RuleConditionImpl does the same thing for conditions. Renaming the enum type to RuleActionType has no effect on the member names, so parsing by class suffix still resolves to the same members. The stored int also keeps its meaning, provided the underlying values are not reordered as part of the rename.

This is a pure rename with no new behaviour, so I update every reference together. That covers the enum declarations, the base RuleAction properties, the Execute overloads that take a nullable typeOnly filter, the CreateCost and TriggerEvent filters, the processing-mode defaults and the QueueAction check. I also reword the doc comments. Serialised JSON probably stores the numeric ActionType, but I still need to check whether any serialiser writes out the enum names. A test should check that each Impl subclass constructs with the expected ActionType and ConditionType.